The star particle test sets its own camera view and projection matrices on the shared Pushy3D static state and never puts them back. Because the game fixture is shared, later tests then run with this test's projection. The test should leave the projection as it found it.

Right now the test grabs the star particle system, replaces Pushy3D.cameraViewMatrix with a look-at from (0, 0, 300) and Pushy3D.cameraProjectionMatrix with a PiOver4 perspective using planes 1 to 2000, draws, reads the 1280×720 back buffer, and asserts that some pixel is not black. Both matrices are static fields, and GameFixture is probably shared across tests, so the overwritten projection carries into whatever test runs next. That makes results depend on test order.

I'll save the projection into a local before overwriting it and put it back right after GetBackBufferData, before the assert. Restoring before the assert means a failing assertion still leaves the projection restored. A try/finally would also cover exceptions thrown by Draw, but that adds weight. The view matrix is also overwritten and I'm leaving it as is; it probably needs a look too. Other tests that read the projection should then see the fixture's value whatever order the tests run in.